The table name is only available on document records, so the select-query helper has to look up a "Table" property by reflection. This fails for records that are not documents. The error-message text for Visma Integration codes is also duplicated in two places. Every record should expose its table, and the error-message format should be defined once.

Today AdkRecord receives the table name in its constructor and passes it to AdkCreateData, then discards it. Only AdkDocument stores it, as its own public Table property. Because of that, the query-building extension reaches it by calling type.GetProperty("Table") and GetValue. That call probably returns null, so the extension would throw for any record type that is not a document. I'll store the table in AdkRecord as a get-only Table, assigned before AdkCreateData runs. AdkDocument then drops its duplicate property and keeps an empty constructor, and the extension reads record.Table directly.

The "Visma Integration felkod {0}: {1}" format is written out both in Check and in the AdkOpen failure inside AdkUtils. I'll pull it into an internal static ErrorText(rc) on AdkRecord. Check then throws with it, and AdkUtils uses it for AdkConnectionException. The unused Settings property on AdkUtils also goes; other callers of it still need a look. A test should confirm that a non-document record reports its Table, and that both exception paths produce the same message text.